The ShellManager class is hard to read because many of its local variables, parameters and one field have vague or misleading names: oldFlag/flag for buy-menu state, num for the level target, tParam for the popped popup, ts for a parent transform, a for a callback, tAction for a goto action, and a field spelled Talknpc. ProposeClick also carries a pointless result variable, and one doc comment is misspelled. I want these renamed and tidied so the intent is clear from the names alone, with no change at all in behaviour, so future edits are less error-prone.

This is a readability pass over ShellManager, and the constraint I hold myself to is that behaviour stays identical. In the menu-switching method, oldFlag is captured before activeMenu changes and flag after, and the comparison between them decides whether Platform.HideFeatureView or ShowFeatureView runs. Both are really "is this a buy menu" answers, so wasBuyMenu and isBuyMenu say exactly what the existing comment already explains, and the conditions read naturally: when the two differ and the new one is a buy menu, hide; when they match and it is not a buy menu, show again.

In the pause handler, num is the return of AppManager.Instance.GetTargtNum(). Renaming it targetNum makes the Flurry labels easier to follow: below 20 it logs "0-" plus targetNum + 1, otherwise "1-" plus targetNum - 19. I keep those expressions and the < 20 boundary untouched. I leave GetTargtNum itself alone since it lives elsewhere and renaming it would ripple into other files.

ProposeClick declares result as false, sets it to true in the one passing branch and returns it in both branches. Returning true and false directly is equivalent, so I drop the variable. The guard itself — lastClickTime == -1f, the MinumumClickDelay comparison using <=, and the same-non-null-collider exemption — stays exactly as is, as do the assignments to lastClickTime and lastClickCollider before returning true.

tParam in the piece dialog path becomes topPopup, since it is the entry popped from BackKeyManager; the logic of closing a DialogGetPiece or pushing anything else back is unchanged, including the null checks. InitPopupObj's ts becomes parent, and I fix the doc comment spelling ("anchored", "transform") and the param tag to match. In the goto branch, tAction becomes goToAction.

The field Talknpc is private and breaks the camelCase used by the neighbouring fields like nowTalk and talkId, so I rename it talkNpc. That touches the three-argument ShowTalk, the tutorial goto in AddTalkDialog, the ReturnAgent call, KissTalk and EndKissTalk, plus the summary on the two-argument ShowTalk overload, which documents that it leaves the field as the previous call set it. Because it is private and not serialized by an attribute I can see, I expect no inspector data to depend on the name, though a quick check for reflection or string lookups in the project would be prudent. The Action parameter a becomes endAction in both ShowTalk overloads; as parameter names don't affect C# call sites unless named arguments are used, I should still grep for "a:" calls to be sure. I deliberately do not rename EndKissTalk, because the existing comment warns it is invoked by string through Invoke, and I leave names like EndTalkAction, talkArry and MinumumClickDelay alone to avoid touching other code.

Testing is mostly about confirming nothing moved. Worth pinning down: ProposeClick returns true on the first click, false on a quick second click with a different or null collider, true for a repeat on the same non-null collider, and true once the delay has elapsed; the feature view hides when going from a non-buy to a buy menu, shows again when returning or staying between non-buy menus, and is untouched between two buy menus; and the pause log labels at targets 0, 19 and 20 remain "0-1", "0-20" and "1-1".